Searching an object graph for throw entries fails when it reaches a dictionary property. A generic dictionary such as Dictionary<TKey, TValue> can stop the search with an invalid cast. Any dictionary should have its values searched like other collections, without errors.

Today the IDictionary case casts the dictionary to plain IEnumerable, loops over it, and casts each element to DictionaryEntry before recursing into entry.Value. That only works when the non-generic enumerator yields DictionaryEntry, as Hashtable does. A generic Dictionary<TKey, TValue> probably yields boxed KeyValuePair items through IEnumerable, so the DictionaryEntry cast throws. Other IDictionary implementations can yield their own element types too. The comment already says only the values are searched, so I can loop over dictionary.Values and pass each value straight to PerformFindThrowEntriesRecursive. That avoids any guess about the element type. Calling dictionary.GetEnumerator() as an IDictionaryEnumerator would also work, but Values is simpler.

The order of cases stays as it is: the dictionary case must still come before the IEnumerable case. A null value is still passed through as before, and the recursive call should still skip it, as the comment says. Nothing else needs to change. A test should search an object whose property is a generic Dictionary<string, T> holding a matching object and check that a match is found without an exception. It should do the same with a Hashtable, so the non-generic path keeps working, and include a null value to confirm it is skipped.